With the default potato skin, the ability icon does not switch to the default ability sprite when a run starts. Speed changes also switch on at the start of every run, even when the water specialist is active. Both should match the selected character.

The run-start branch plays whichSprite + "_run", so whichSprite holds the animation prefix. For the default skin that prefix is probably "potato", not "default". The check against "default" therefore never matches, and abilityRenderer keeps whatever sprite it had instead of defaultAbility. I am changing the literal to "potato" rather than renaming the animation states, because the animator clips are probably keyed on that prefix already. I still need to confirm that no code assigns "default" to whichSprite.

At run start, speedChangeEnabled is set to true unconditionally, alongside startScore and moveBackground. For a water specialist run, speed changes should stay off, so the flag becomes !waterSpecialist. I still need to check that nothing later in the run turns it back on for that case.

Tests should cover two things. Starting a run with the default skin should show defaultAbility. Starting as water specialist should leave speedChangeEnabled false.